In the call service, the mute, video and screen-share toggles each copy the JavaScript interop result into a throwaway local variable before setting the matching state property. This is a small readability cleanup: drop the needless temporaries so each method reads directly. Behaviour must stay exactly the same.

Today ToggleMuteAsync, ToggleVideoAsync and StartScreenShareAsync each await a bool from _jsRuntime (livekit.toggleMute, livekit.toggleVideo, livekit.startScreenShare). They store it in a local (isMuted, isEnabled, enabled) and then assign that local to IsMuted, IsVideoEnabled or IsScreenSharing. The local adds nothing. I'll assign the awaited result straight to the property. This keeps the order: the await finishes before the setter runs, so state changes only once JS returns. If the call throws, the property is still left untouched. Any setter side effects fire exactly as before.

The other option is leaving the locals and giving them better names. That still keeps an extra line per method with no gain. I'm tidying Home the same way, so both stay consistent. The StreamType parameter and StopScreenShareAsync stay as they are. Existing tests of the toggles should pass unchanged. A mocked JS runtime that returns true or false should show up in each property.